Some local names in the services code describe the wrong thing, which makes the code harder to read and easier to get wrong. In the user sync loop, the list is called a list of usernames, but it holds user folder names. In the survey metadata builder, a value called `username` is really the user's folder. That same method also builds its result into a temporary variable only to return it on the next line. Please tidy these so the names say what the values are. Behaviour must not change at all: the same folders, paths, logging and returned metadata.

In the sync routine, `CyveNex.UsersData.Instance.GetUserFolderNames()` returns folder names. The result goes into `strUsernames`, but the loop variable is already `strFolderLongname`, and the log line says it is syncing from a user "in folder". So the collection name is the odd one out. I'll rename it `strUserFolderNames`. Its count is logged as "users found", and that text stays as it is, since one folder per user is still a fair reading.

The metadata method does something similar. It calls `UserFolder(GetUserDetails(user.UserName))` and stores the result in `username`. That value is then used as a path segment under the "Users" folder, and it is passed to `Respondents.Respondent` alongside the survey and response guids. A reader could easily confuse it with `user.UserName`, which is used on that same line. Naming it `userFolder` removes that trap. The other option would be to inline the call at both places it is used, but that would compute the folder twice and lengthen an already long `Path.Combine`, so a clear local is better. The `MetaData` object is built into `metaData` and returned straight away, so I'll return the initializer directly. Its fields stay `SurveyEndTime`, `LoginName` and `Subject`, filled from the same locals.

The edge cases all stay as they are. The zip name is still built as surveyId.responseId.noOfCases.zip. The 1601 FILETIME check that keeps the current UTC time is not touched. A failed `Guid.TryParse` still leaves the login name and subject empty, and the null-coalescing on the respondent's fields remains. None of these renames cross a public surface; they are all local variables.

The same kind of cleanup is going on in nearby files, such as clearer temporaries and directly returned initializers. These edits fit with that but do not depend on it. A test should pin down that the metadata for a known user, survey and response still has the same end time when the zip is present and when it is missing, and the same login and subject. A sync run should still log the same folder count and visit every folder.